Validating a field on the ingredient category form creates its document bean with the wrong object type, so the cast to IIngredientCategory yields null. Every validation then fails and the error path reports it. The validation should work with a real ingredient category document instead.

When one of the validating controls changes, the handler calls Factory.UdoFactoryClass.CreateDocument with ObjectTypes.BoMO and casts the result to IIngredientCategory with "as". A BoMO document probably does not implement that interface, so docBean comes back null. The comment already accepts this case: the calls that follow throw, and the catch block reports the error. So the validation never runs, and the user sees an error on every edit of a validated field. The fix is to request ObjectTypes.IngredientCategory so that the factory returns the matching document type.

A sibling handler has the same mistake: it passes ObjectTypes.Ingredients and casts to IIngredientCategory. I'll correct both to ObjectTypes.IngredientCategory. I'll also reword the comment so it names the new object type. A test should assert that docBean is not null for IngredientCategory, and that editing a validated control round-trips the values through the form without taking the catch path.